The mount star panel no longer compiles. `TInventory` is no longer found unqualified, so the soul-star bag lookup fails to resolve. Star stone positions built from the sheet's `PosX`/`PosY` also need to convert cleanly into a Vector3. Other panels need the same repair, so the UI builds again.

The panel fetches the soul-star bag with `GetInventory(TInventory.enInvSoulStarBag)`. It places each stone at `new Vector3(itemDfn.PosX, itemDfn.PosY, 0)`, and the line drawing later reads those positions back. The inventory enum is now reached as `INVENTORY.TInventory`, and other panels such as the use-item, wing-training and package item code are being changed to that qualified name the same way. So I qualify the reference here too. I don't add a using alias: the explicit form matches those sibling edits and avoids a clash if another `TInventory` exists.

For the positions, the sheet fields are probably no longer float. I am inferring that from the need for a cast. I cast both to float explicitly so the constructor resolves. The null checks around the bag stay as they are. The test that matters is that the file compiles and that stones still sit at the sheet coordinates, since the line drawing depends on them. I still need to search for other unqualified `TInventory` uses.